Calling Close() on an RTC logging object releases its native instance, but the object is still finalized later, and calling Dispose() after Close() releases it again. The native instance for an id should be released exactly once, whichever path is taken.

Right now Close() calls DestroyRTCLogging(id) directly and, as its own comment says, leaves finalization pending, so the finalizer later calls Dispose and destroys the same id a second time. Dispose() also calls DestroyRTCLogging(id) on every call, so Close followed by an explicit Dispose, or two Dispose calls, does the same thing. That repeated destroy is the bug. I'll add a destroyed flag next to id, have Dispose destroy only when the flag is false and then set it, and route Close through Dispose. Close then also gets GC.SuppressFinalize from Dispose, so the finalizer no longer repeats the work.

I prefer one guarded path over adding SuppressFinalize to Close, because only the flag makes repeated Dispose calls harmless. The flag is not thread-safe. I probably should check whether the finalizer calls Dispose or DestroyRTCLogging directly; if it calls DestroyRTCLogging directly, it bypasses the flag. A test should call Close then Dispose, and Dispose twice, and check that the native destroy runs once per id.